The UserOptions settings code has drifted. Its two check-memo settings save at a combined site/station/user-group/user scope, while the other priority-based setters in the class are moving to user scope, so memo layout preferences do not follow the same rules. The class also carries one-sided properties, such as a getter that nothing ever writes, and they confuse readers. Make the memo settings save per user, drop the dead property, and keep the class building cleanly.

Today CheckMemoHeight and CheckMemoCanGrow both save through the priority overload of _Registry.SaveSettingDB with Priority.Site_Station_UserGroup_User. Their comments say they share one scope on purpose, so they have to move together. Elsewhere in UserOptions the OMS setters are going from Priority.Low to Priority.User, and Priority.Null is being renamed to NoneAssigned. That suggests the Priority enum is being tidied, and the combined member may be going away as well. I will save both memo settings with Priority.User. I am not switching them to the explicit site/station/user overload, because their comments say they should stay on the priority form. Values already stored under the old scope probably won't be picked up the same way afterwards, and that needs a look.

EnableFreePhoneTimeFeeByDay is read-only, and this class never writes its key. It matches the other orphaned properties being cleared out of this class, such as IndigentDays and RemoveSSNDoBFromPerDiemReport. Before I delete it, I still need to search callers and any form that registers it through ControlHash.

This part of the partial class also declares Inherits clsDirtyAble. The base type should be declared in only one place, so I am dropping it here. I must confirm whether another part of UserOptions still declares it, or whether any code depends on the dirty-tracking members.

A test should check that setting either memo property calls SaveSettingDB with Priority.User, and that the getters still return what was saved.